The preference type enum is being renamed to new member names, such as text_string, text_int, boolean and children. Every Prefs attribute that still uses the old names, including the Android Proguard options and proxy settings, needs to move to the new names. The project has to keep compiling, and each preference has to keep showing in the editor with the right control.

Two properties here still use the old ePrefType names. The Proguard property on AndroidProguardOptionsProxy is tagged ePrefType.Custom, and the Proxy bool on AndroidProguardOptions is tagged ePrefType.Bool. Once the enum uses the new names, these references will probably not compile. I map Custom to children, since Proguard is a nested options object whose own Prefs properties should show as sub-entries. I map Bool to boolean. The path strings, ordering argument, labels and property types stay as they are.

The other files show that the mapping is not always one-to-one. BuildVersion, Version and Number all collapse into text_string or text_int, and AmazonSync becomes amazon_options_sync. So I should check each old name on its own rather than running a blind search-and-replace. Every remaining use of ePrefType across the project still needs a look. A test should check that the settings tree still builds the Proguard children under game.Android.Packaging.Proguard, and that Proxy still shows as a checkbox defaulting to false.